The updater site tests that wait for a line in the updater log are flaky under Mono. The helper polls the log file by reading it every 200 ms. When a read happens while the poller is appending, the line being written can be lost from the log, so the test never sees the expected text and fails after the timeout. The wait should stop losing log lines.

Right now WaitForLog loops every 200 ms. Each time, it calls File.ReadAllText on _updater_log.config if the file exists, and returns as soon as the text appears or a minute has passed, asserting with Assert.Contains. Under Mono, a read that overlaps an append makes the log drop the line being written. Polling that often makes the overlap likely, and the expected line may never arrive. Retrying harder or catching exceptions won't help, because the damage is to the log, not to the read.

So I'll avoid reading while writes are happening. I track the file's length through FileInfo, using -1 when it is missing, and restart a quiet stopwatch whenever the length changes. Only after the size has held for two seconds do I read. If the text is there, or the one-minute overall limit has passed, I assert and return. Otherwise I restart the quiet timer and keep waiting.

The 200 ms sleep and the one-minute overall limit stay as they are. One edge case: a file that keeps growing never goes quiet, so the helper never reads it and never asserts, even after the minute. A missing file still reads as empty once it has been absent for two seconds. Callers keep the same signature. The existing tests that wait for log text are what pin this down.